The app-rating prompt's day delay doesn't work as configured. The wait is added to the first-launch time in the wrong unit, so any non-zero day count gives a delay far shorter than intended. Larger day counts also overflow. The prompt should appear only after the configured number of days.

Right now MILLIS_UNTIL_PROMPT is an int built from DAYS_UNTIL_PROMPT * 24 * 60 * 60 * 1000. That product overflows once the day count goes past about 24. The prompt check also adds this value straight to date_firstLaunch and compares the sum with now. Since the fix scales by TicksPerMillisecond, those timestamps are probably DateTime ticks, and I still need to confirm how now and the stored first-launch value are produced. If they are ticks, a millisecond count added to them makes the delay about ten thousand times too short. With DAYS_UNTIL_PROMPT at 0 none of this shows yet, but it breaks as soon as someone sets a real value.

I'll make the constant a long and put 24L first so the whole product is done in long arithmetic. At the comparison I'll convert milliseconds to ticks with System.TimeSpan.TicksPerMillisecond, so the constant still reads in milliseconds. Storing ticks directly would also work but would hide the unit. LAUNCHES_UNTIL_PROMPT logic stays as is. A test should set the first launch just before and just after the day threshold, and use a day count above 24 to catch overflow.